Client-side validation errors in the C# binding, such as passing an element from a different optimizer instance, are thrown as HxException with error code 0. Callers cannot tell these API-misuse errors apart by code. They should carry the proper API error code.

In CheckSameModel, when an expression's Handle does not match this solution's handle, the code throws HxException with a literal 0 as the error code. The same hardcoded 0 shows up in the other guard checks of the binding: string encoding, CheckEnv, CheckRef, CheckData, CheckAttachedOptimizer, RetrieveOptimizerFromHandle, the read-only collection check, and the evaluation point index check. A caller catching HxException and switching on the code sees 0 for all of them. I'll pass (int) HxErrorCode.Api everywhere instead. That keeps the constructor signature and the messages as they are and only makes the code meaningful. This assumes HxErrorCode.Api is the right category for caller misuse, which is probably so but worth confirming against the enum.

While I'm in GetStatus, I'll fold the temporary status int into the return. The unchecked enum cast stays the same, so an undeclared status still comes through as an unnamed value. A test should pass an expression from another optimizer and assert that the thrown exception's code equals HxErrorCode.Api and that the message text is unchanged.